Two problems need fixing. When an ascii or hex field value in the XML is longer than the field's declared length, it overwrites the bytes of the fields that follow it. And when a display file is given alongside a write or update file, the display file's layout is ignored. A field should never spill past its size, and display should honour the layout the user asked for.

When a field uses ascii format, the loop copies every character of valStr into eeprom starting at offset. The hex path does the same with every byte that ToByteArray returns. Neither loop looks at the field's length, so an overlong value runs into the next field's bytes, or past the end of the buffer. I'll bound both loops by the shorter of the data length and length. That truncates the value quietly instead of rejecting it, which keeps existing XML files working. A shorter value still leaves the remaining bytes as they were. A test should put an overlong ascii string and an overlong hex string in adjacent fields and check that the neighbouring bytes are unchanged.

For display, processDisplay always receives writeDoc. The comment says writeDoc is the display file only when no write or update file was given. So an explicit display file is lost whenever a write or update file is also present. I'll pass displayDoc when displayFile is non-empty and fall back to writeDoc otherwise. That keeps the raw hex dump when no layout exists at all. I still need to check that displayDoc is actually loaded whenever displayFile is set.